In the invoice grid, removing a row recalculates the running totals. The recomputed A2_83 total is written into the wrong footer summary, so the A81 footer shows the A83 value and the A83 footer goes stale. Separately, the form's delay timer is not cleaned up when the form is disposed.

In the block that subtracts a removed row's values from the main row totals, each column follows the same pattern. It reads the current total from mainRow, subtracts the row's value, sets a CustomSummary on the matching band summary, and writes the total back. For A2_83 the code puts totalA83 into band.Summaries["A81_SUM"], which is probably a copy-paste slip. The A81 footer gets overwritten with the A83 figure, and A83_SUM keeps its old calculator. The fix is to key it to "A83_SUM", matching the other columns. I should check that an A83_SUM summary exists in the band layout, because a missing key would throw. A test should remove a row and check that the A81 and A83 footers each show their own column's total.

In Dispose, PerCombos and FDocNaklRst are released, but _DelayTimer is never disposed. I'll dispose it and null it, guarded by a null check. It sits outside the `disposing && components` branch, which probably matters if the timer was never added to components. This guards against the timer firing against a form that has already been torn down.